The step model carries only its basic fields, such as its message type. The step bar and the pages driving it need more per step: whether it is visible, whether it is the current step, an optional tip icon, its state relative to the page, and a title for the view.

Today the step model in WindowsPartitionManager.Models ends its public properties at MsgType. Views that render a step bar have nowhere to read visibility, the active step, a tip icon or a per-step title. I add IsShow and IsActivity as plain booleans, a PageState to say where the step stands from the page's side, and a ViewTitle string. For the tip I use a nullable Helper.MessageIcon rather than a default enum value, so "no tip" is explicit and cannot be mistaken for a real icon.

These are auto-properties with no change notification. Bindings that expect live updates would then need the whole step replaced, so that needs a look. The PageState type must exist in the namespaces this file imports. The view-models that build steps, such as the partial ClonePartitionPageVM, probably need to set the new fields. A test should check that a new step has TipMsg null, IsShow and IsActivity false, and ViewTitle null.